The video ad builder offers no way to react when a user taps a rewarded or interstitial video. Its callback setup accepts ready, error, complete, dismiss and play-request-cancelled handlers, but not a click handler, so click events from the SDK are dropped. A second problem: when a video event arrives and no handler is registered for it, the SDK logs an error and then crashes with a null reference anyway. Users need a click callback, and any event without a handler should only be logged. Existing calls to the callback setup must keep compiling unchanged.

Today `SetVideoCallback` takes five optional delegates. It copies them into static fields and also hands them to a new `OnVideoCallback`, the Java listener wrapper. `_onVideoClickCallback` already exists, and so does the `OnVideoClick` message handler that reads it. But nothing ever assigns that field. The wrapper's `videoclickcallback` field is in the same state, since no constructor parameter sets it. So clicks never reach the game, on either path.

I am adding one more optional parameter, `videoClick`, at the end of `SetVideoCallback`'s parameter list. Putting it last means existing positional and named calls still compile and behave the same. The method stores the delegate in `_onVideoClickCallback` and passes it to `OnVideoCallback`, whose constructor gains a matching last parameter that sets `videoclickcallback`. The doc comment changes from five handlers to six. It should still say that every call replaces all of them, so calling the method without a click handler clears one set earlier. That follows from how the method assigns every field unconditionally.

The crash comes from the message handlers: `OnVideoReady`, `OnPlayRequestCanceled`, `OnError`, `OnVideoDismiss`, `OnCompleteVideo` and `OnVideoClick`. Each one checks its delegate for null and logs, then falls through and calls the delegate anyway. That matters more now that omitting the click handler is the normal case. I could switch to null-conditional invocation, but that would drop the log line, and the log is still useful for spotting a missing registration. So I am keeping the log and returning right after it. The native builder's `OnNative` and `OnErrorNative` handlers have the same fall-through and need the same early return. While I am there, the native response built from the listener should probably report display and click through the Java `NativeResponse` the listener received, rather than a fresh one. That means making `androidModel` assignable from the builder.

The tests should cover the following. For each of the six video messages, sent to the message object after `SetVideoCallback()` is called with no arguments, the handler must log a "Builder Video" error and must not throw. For native, both a fill and a no-fill with no handler registered should log a "Builder Native" error with no exception. Native responses that arrive through the listener and through the message path should each report their impression and click trackers, in that order.